The date validator `IsValid` accepts any string that contains a yyyy-MM-dd fragment somewhere, such as text with a date embedded in it or a date followed by extra characters. It should accept a value only when the entire string has that shape, so that malformed BiPRO date values are rejected instead of passing through.

Right now `IsValid` calls `Regex.IsMatch` with `\d{4}\-[0-1][0-9]-[0-3][0-9]` and no anchors. `IsMatch` succeeds on any substring match, so a value like "x2020-01-01y" or a full timestamp passes, and the doc comment admits this. I want to anchor the pattern with `^` at the start and `\z` at the end. I'm choosing `\z` over `$` on purpose: `$` also matches before a trailing newline, so "2020-01-01\n" would still slip through, and `\z` closes that gap. I'm keeping the loose month and day ranges as they are, so "2020-19-39" still matches, and the comment should say that. I also need to update the summary comment to describe the anchored behaviour.

The null case stays as it is: `Regex.IsMatch` still throws `ArgumentNullException`. Tests should check that "2020-01-01" passes and that leading text, trailing text, a trailing newline, and a time suffix all fail and set `_e`. I also need to look at whether callers pass full date-time strings that this change would now reject.